The role-policy preview in the admin panel no longer builds. It refers to the AldaDexAdmin policy types by a short qualifier that does not resolve here, and to an item kind that is not named Command. The preview's action count needs to compile again and count the right items.

The preview builds a list of effective tab labels and an action count from `items`, filtering on `AldaDexAdmin.AdminPolicyItemKind` and `AldaDexAdmin.AdminRolePolicyCatalog.IsEffective`. The file imports `Alvefen.Overlay.Services`, but a using directive brings in types, not nested namespaces, so the bare `AldaDexAdmin.` prefix probably does not bind from inside `Alvefen.Overlay`. I'll add a namespace alias, `AldaDexAdmin = Alvefen.Overlay.Services.AldaDexAdmin`. That keeps every existing qualified reference as it is, which is smaller than rewriting each one or importing the whole namespace and risking name clashes. Another MainWindow file needs the same alias.

The count also names `AdminPolicyItemKind.Command`. The enum member is `Action`, so the pattern becomes `Area or Action` and still requires `IsEffective`. A test should pin down that the preview action count includes only effective items of kind Area or Action, and leaves out items of other kinds and items that are not effective.